The byte-order flag `LBUSOperations._li` and several local variables across the WalkMateNumber code (`substring`, `q`, `a`, `_instance`) have names that say nothing about their purpose. Readers of the bus and EEPROM code have to puzzle them out. Rename them to descriptive names without changing behaviour.

In this file, `EventMarker` uses `LBUSOperations._li` twice. Its byte-array getter returns `BitConverter.GetBytes(_data)` as is when the flag is set and reversed when it is not. Its constructor reads a two-byte array back into a ushort by the same rule. The flag is just `BitConverter.IsLittleEndian`, and its doc comment says bus fields are little-endian. The name `_li` hides that, so I am renaming it to `_littleendian`.

The field is internal static, so every reader breaks until it is updated. That means the I2C read/write helpers in `LBUSOperations` and the key getter in the date/key class, plus anything else that references it, which still needs a search across the project. While I am in there I also rename `substring` to `command`, `q` to `leapyear`, `a` to `data` and `memsize`, and `_instance` to `_lifecyclecancel`. The logic stays the same everywhere, including the ushort truncation of the memory size. A round-trip test should confirm that `EventMarker` built from { 0x01, 0x02 } yields those same bytes back.